Switching the interface language with the "apply to all open forms" option only half works. Every open window is translated using the resources of the form that triggered the change, so other windows keep stale text wherever their field names don't happen to match. Reading the saved default language also fails when the settings file was written by a DataSet: the DefaultLanguage element sits inside a wrapper root, isn't found, and the app falls back to en-US. A failed read also leaves the file open. Every open form should pick up its own translations, and the saved language should be honoured.

Right now ChangeFormCultrue builds one ComponentResourceManager from frm.GetType(). When allFormChange is set, it passes that same manager to ForeachControl for every form in Application.OpenForms. That happens in both overloads: the one that uses the saved language and the one that takes a named culture. So the settings window, for example, is looked up against the main form's resources. I'll create a new ComponentResourceManager from each form's own type inside the loop. The single-form branch can keep using the manager built from frm. I'd rather not build a dictionary or cache of managers. Constructing them is cheap and only happens on a language switch. The misleading comment about resources coming from frm's type needs rewording too.

The default-language readers call root.SelectSingleNode("DefaultLanguage"), which only looks at direct children of the document element. SaveDefaultLanguage writes through a DataSet, and in that shape DefaultLanguage probably sits under a Language row inside a dataset root, so the lookup returns null. Changing it to ".//DefaultLanguage" finds the element at any depth below the root and still matches the flat layout. The same query sits in the other reader in the main namespace, so that one changes as well. In each catch block the reader is left open before the new Exception is thrown, and the existing comment admits it. I'll close the reader there, and remove that comment. I'm leaving the rethrow itself alone for this change.

A test should write a NewDataSet-wrapped file containing ja-JP and check that ReadDefaultLanguage returns ja-JP. It should then call both ChangeFormCultrue overloads on the main form with allFormChange true and confirm that the settings form's Text becomes the Japanese title. Clearing Text before the second call proves that call sets it on its own.